Our async workflow code is cluttered with explicit casts that restate types the compiler already knows. An example is casting a collection to IEnumerable before passing it to the async builder's For. This noise makes the continuations hard to read and review. The casts should go, and behaviour must not change.

In this file, the commit-collection step calls ExtraTopLevelOperators.DefaultAsyncBuilder.For<CommitAnalysisResult> with commitInsights explicitly cast to IEnumerable<CommitAnalysisResult>. The generic argument is already spelled out. The For overload takes an IEnumerable of that element type, so commitInsights probably already converts implicitly and the cast adds nothing. The neighbouring files have the same pattern: casts to FSharpFunc around closure objects passed to Bind, MakeAsync and Delay, a cast of a list to IEnumerable for ImmutableArray.CreateRange, and casts of null to Unit for SetResult. I am dropping these casts across the files rather than adding local variables or helpers, because the goal is purely readability.

The risk is overload resolution. If commitInsights were some type with several For candidates, removing the cast could pick a different overload or fail to compile. I need to confirm it still binds to the same IEnumerable overload. Because the type argument is explicit, it should. A build succeeding and the existing tests passing unchanged is the check. This step still runs the commits in array order before the Delay-built remainder.